Across the scripts, Unity types are written with their full namespace, such as UnityEngine.Advertisements.Advertisement, UnityEngine.GameObject and UnityEngine.Random. This is noisy and inconsistent with the rest of the code. In the adverts manager especially, the long prefix makes the readiness checks and the rewarded-video call hard to read. The code should use the short names, with behaviour exactly as before.

Today AdvertsManager spells out UnityEngine.Advertisements.Advertisement every time it checks isSupported, isInitialized and IsReady("rewardedVideo"), and when it calls Show("rewardedVideo", showOptions). Nothing about the logic is wrong. The prefix only adds clutter, and the same habit shows up across the menu, garage and carousel scripts with UnityEngine.GameObject. I'm writing the plain Advertisement name and keeping every condition, the "rewardedVideo" placement id and the hasReceivedAwardSinceLastRequest handling exactly as they are. The alternative of a type alias adds its own indirection, so I prefer the plain name.

The short name only compiles if the file has a using directive for UnityEngine.Advertisements, so I still need to check the header and add the directive if it's missing. The wider sweep has one trap: Random in TruckManager could clash with System.Random if that file imports System, so I need to check its usings. A compile is the real test. Beyond that, I'd check that fullScreenAdvertReady still returns false when the ads SDK is unsupported or not initialised, and that ShowInterstitialAdvert still returns early in that case.